Every level puts the target wherever the scene happens to have it, and the shooting code is told there is nothing to shoot. The target should stand at the distance the level table gives for that level. It should keep its laid-out height and side. On levels with a moving target it should swing from side to side, so the difficulty set per level actually takes effect.

Today InitPositions is a stub that returns 0 and places nothing. The per-level data in GameVar.dataLevel, its distance and targetType, is never applied, so every level plays the same. I'll give the component a target Transform. On the first call I record its scene position as the layout, because InitPositions probably runs again on every level or round, and reading the current position each time would build on the previous level's placement or the swing offset. Then I set z to the level's distance. When there is no level or its distance is not positive, I fall back to the layout z. I return 1 as the count of things to shoot.

Movement runs only when targetType is 1 and the mode is GameMode.Single. Update then drives x as a sine around the layout x, using moveWidth and movePeriod, and keeps y and z. A sine around the stored layout, rather than stepping from the current x, cannot drift. Resetting moveTime also starts each level centred. Tests should check that distance is applied, that the fallback works, that the layout is preserved across repeated calls, and that the target does not move outside the single-player moving-target case.